In the UART receive routine, the buffer that holds the rest of a packet after the three-byte length header is called `hdr2`. That name suggests it is a second header, which misleads anyone reading the framing code. The variable should get a name that says it holds the packet body. Behaviour must not change.

The receive method reads three bytes into `hdr` and builds the length indicator from them little-endian. It then reads `LengthIndicator - 3` more bytes into a second buffer. It copies both into `b` at offsets 0 and 3 and logs the result with `DebugByteArray`. The second buffer is the packet body, yet it is named `hdr2`. This is part of a wider naming cleanup across the project. Elsewhere, enums named like BMI fields really describe HCI event bytes, and some locals are vaguely named like `Tsde1` or `pref00`. I'm renaming only, so `body` is the obvious choice here.

The rename is purely local. The allocation, the `Uart.Receive` call, the `Array.Copy` into `b` at offset 3 and the length used all stay the same. The method still returns false when either receive fails, and a length indicator below 3 behaves exactly as before. Nothing outside the method refers to this local. A test only needs to confirm that received frames still come back byte-for-byte identical.